The guide panel code is harder to read and maintain than it should be. A local uses type-style casing (GuideInfoNext). Parameters have meaningless names: the building-arrow method takes a bare "s" and the transition method a bare "v". The arrow-display routine fetches the top canvas into a local it never uses. The building marker's bob distance is hard-coded as 20 instead of using the panel's existing arrow range setting. Please tidy these spots up so the intent is obvious, without changing what players see during guides.

The code works but reads poorly in a few places. When a guide step has a nextID, the next step's info goes into a local named GuideInfoNext. That is cased like a type and reads backwards next to the guideInfo it sits beside. ShowBuildingArrow takes a parameter named s with a doc tag that says nothing. Zhuangchang takes a bool v that decides both whether the transition object is active and whether the two panels are reset to hidden. In the arrow-showing method, a local parent is assigned from Main.mostTopCanvasInst. Nothing in that method appears to use it. I still need to search the method body to confirm that before dropping it.

I will rename GuideInfoNext to nextGuideInfo across its three uses. I will also rename s to timerKey. The name reflects what callers probably pass, since the default is an empty string and the body never reads it. I will update the param doc tag to match. For Zhuangchang, show fits how the summary already describes the flag: false only hides, true also resets both panels before playing. Renaming parameters does not break positional callers. Any caller using named arguments (s: or v:) would break, so I need to grep for that.

The bob offset is the only change that could alter behaviour. ShowBuildingArrow tweens anchored y up by a literal 20 on a linear yoyo loop, and the comment above says 20. I want it to use the panel's arrowRange field so both arrows share one tuning value, rather than adding a new constant. I need to check arrowRange's current value. If it is 20, the motion and the comment stay accurate. If it differs, the marker's travel changes, and I will either update the comment or flag the visual difference.

Testing is mostly a compile plus a walk through a guide. I will check three things: a step chained with startEvent "NewSeg" still starts a new segment, the building marker bobs by the expected distance, and the transition still resets both panels when shown.